Other parts of the application need to read the CashFlow form's account controls (checking, saving and credit card), its tax figure, and its card withdraw/deposit totals. Today these are private to the form. That blocks new reporting and data screens from reusing the values and forces them to recompute everything.

CashFlow keeps its account user controls in three lists: CheckinguserControl, SavingUserControl and CreditCardUserControl. It also keeps running figures such as Tax, CTotalWithdrawBN and CTotalDepositBN. All of these are declared with Dim at class level, which in a VB class means Private. So other classes, such as new forms for reports or data entry, cannot get to them. The simplest fix the code already suggests is to widen those declarations to Public. Wrapping each one in a property would be more work than this needs for now.

I'll only widen the members another class actually needs. MonthlyCategory, TotalWithdrawBN, TotalDepositBN, TotalTaxBN and temptotalCategory stay private. Because the fields become writable from outside, callers should probably treat them as read-only. Whatever code reads them will also need a live reference to the CashFlow instance, and that still needs a look. A test should check that another class holding a CashFlow instance can read Tax and the three lists and sees the values the form computed.